The docx reporting code that fills templates, translates custom XML tags and sets fonts on the SmartView styles is hard to follow. Several local variables and one parameter have names that hide what they hold: a list of text nodes is named as if it held hyperlink tags, XPath templates are single letters, a variable called the style tag actually holds the font element, and two translations are just numbered. I want these renamed so each name says what it holds, with no change to the documents produced, so the next person can read or fix this code safely.

This is a rename-only cleanup, so the main risk is changing behaviour by accident. The methods involved are the page-number loop that strips "!~<id>~!" text runs, TranslatePackagePart, SetSmartViewStylesToUseFont, and the loop that translates the name and val attributes of custom XML properties. In each one the logic is fine; the names are the problem.

In the page-number pass, the list from ".//w:t" is called hyperTags5. It holds every w:t text node under the node, not hyperlink tags, and the "5" suggests a series that is not there. I'll call it textTags. The comment above it already says why the list is copied with ToList before the loop, and that copy stays as it is.

TranslatePackagePart takes a PackageHelper.Contextex called uri, and its XML doc comment says the same. The value goes to GetDocPart and SetPart, so it is a part handle, not a URI. I'll name it part in the signature, the doc comment and both uses. It is private, so positional calls from other code are not affected, but I'll still check the project for any named-argument call before I'm sure. The stray "new DocxProcessor();" line before SetPart is odd, but this is not the time to touch it.

SetSmartViewStylesToUseFont needs the most care. The three format strings f, p and s are XPath templates for the rFonts element, the rPr element and the style element, and they become fontsXPath, runPropertiesXPath and styleXPath. The confusing part is that the variable now called styleTag holds the w:rFonts node, while sTag holds the w:style node. If I rename sTag to styleTag without first renaming the old styleTag, the two names collide in the same scope. So I rename the rFonts variable to fontsTag first, then pTag to runPropertiesTag, then sTag to styleTag. After that the nesting reads as it should: fonts go into run properties, and run properties go into the style. The attribute loop that reads and appends ascii, eastAsia and hAnsi has to follow to fontsTag. The comment about what happens when the template has no style with that id names the variable, so its text must change to styleTag or it will point at the wrong thing. The code path it describes stays the same.

In the custom XML property loop, translatedStr1 and translatedStr2 become translatedName and translatedValue. Each one is used three times: in the empty check, in the ArgumentException message and in SetAttribute. I'll rename all of them together so that no exception message ends up showing the wrong value. The message format strings and the true/false flags passed to GetTranslation stay exactly as they are.

Since nothing observable should change, the compiler and the existing report tests are the main checks. A useful test would generate a report from a template where a SmartView style has no w:rPr, and check that rPr and rFonts are created and that ascii, eastAsia and hAnsi are set to the font. Another would translate the name and val of a custom XML property and check both values, since those are the places where swapping two variable names would go unnoticed.